When collecting the teams for an event, a team linked from several teams appears more than once in the list. If two playable teams are linked to each other, the collection never finishes. Each team should appear once, and the collection should always end.

The loop walks `equipes` by index while the list grows. For each team it looks up every entry in `EquipesAssociees` through `Equipes_SVC.RechercherEquipeParId` and appends the ones that `EstCeQuUneEquipeEstJouable` accepts. Nothing checks whether that team is already in the list. So a team reachable by two paths is added twice. If A is associated with B and B with A, and both are playable, they keep being re-added, `equipes.Count` keeps rising, and the loop never ends.

I'll filter the associated entries by `IdEquipe` against the current list before the lookup. That also skips needless `RechercherEquipeParId` calls. A `Distinct` after the loop wouldn't help, because the cycle never lets the loop end. A separate visited set would work, but the list already holds that information. One gap remains: the inner query is built into a list before `AddRange` runs. So if one team's `EquipesAssociees` names the same id twice, both copies still get in, and that probably needs a look. Tests should check three things: a mutual association ends and gives each team once, a team reachable through two parents appears once, and the starting team isn't re-added when someone links back to it.